When a RelativeSource wraps a native object and its IRelativeSource object reference is not supplied at construction, every access to Mode queries the native object again and nothing is kept. The reference should be obtained once and reused, so repeated property access does not repeat that native lookup.

The backing property `_objRef_Windows_UI_Xaml_Data_IRelativeSource` has an `init` accessor and a getter of the form `field ?? GetDefaultInterfaceObjectReference()`. When `field` was never initialized, the getter builds a fresh reference and hands it back without storing it. Both the getter and setter of `Mode` go through this property, so each call queries the native object again. Switching to `field ??=` keeps the first result. A value set through `init` still takes priority and is never replaced. I prefer this lazy caching over resolving the reference eagerly in a constructor, because a lookup that is never needed is never performed. I also want a clear definition of the helper in this class: it returns `NativeObjectReference.As(typeof(IRelativeSource).GUID)`. I need to check that no other part of the class already defines a method with that name.

Two threads can both see a null `field` and each build a reference. One of them overwrites the other. Both results should be equivalent, so this probably does not matter, but I should keep it in mind. ItemIndexRange, CurrentChangingEventArgs, DispatcherTimer, TwoPaneView, SymbolIconSource, PivotItem and PropertyMetadata use the same getter pattern, so they need the same fix, each with the helper name its getter already calls. A test should read the property twice and check it returns the same instance. It should also check that a reference supplied through `init` is returned unchanged.